Two problems show up when building a foam from seeds. Every cell appears to get the extra inner pressure meant only for cells walled in on all sides, so outer bubbles push as hard as inner ones. Some tightly crowded seed layouts also fail to build properly, leaving cells with no walls. I want inner pressure applied only to fully enclosed cells, and every crowded layout to yield one walled cell per seed, with tests covering both.

In FoamGenerator the pressure factor reads cell.hasAnyOutsideEdges on a cell that Factory_Cell has only just made. Probably its edges are not filled in yet, so the check always comes out false and every cell gets 1.14. I will decide from the bubble's own edges instead. A bubble with any edge whose b1 is null borders the outside and gets 1. A bubble with no edges at all also gets 1, which avoids boosting an empty one. In the gap filling, when an edge with equal v0 and v1 is dropped by RemoveAt(i--), the loop still goes on to read the next edge with the index already moved back. If that was the bubble's last wall, the list is empty and the modulo by its count fails, so I skip straight to the next iteration. Fixing the pressure changes how the foam settles. The GameController pressure animation (the influenceOfPriorAnim weighting and the Max that should be Min), and the tap coordinates, positions and areas in the game, map and service tests, need updating to match.

The tests should pin both behaviours. One is a hexagonal ring of six equal bubbles around a centre: only the centre has no outside edge and gets 1.14 times the border pressure, and the ring gets exactly the border pressure. The other is a six-seed crowded layout that runs merging to its pass limit: it must give six cells, each with at least one edge.